Some of the AI task pane code is hard to read because names do not match what they do. The action-items button runs a handler called btnEmail_Click, which sounds like it creates an email rather than extracts action points. Several comments begin with stray leading numbers such as "51." and "57." that mean nothing. Some local variables have names that are unclear or carry a leading underscore. I want names and comments that describe what the code actually does, with no change in behaviour.

In this file the handler that pulls action points out of the current mail and streams them back through CallClaudeStreaming is called btnEmail_Click. That reads as if the button creates an email, and the comment above it ("Action-Items -> als neue E-Mail erstellen") only half helps. I am renaming the handler to btnActionItems_Click. The wiring call that registers it through Knopf("actionitems", …) for btnActionPoints sits in another file, and I update that call in the same step or the build breaks. I should also search the project for any other reference to btnEmail_Click. The leading numbers "51." and "57." in the comments above ResolveSearchTerms and the handler are leftovers with no meaning, so I drop them. The local _zielsprache gets an underscore prefix that in this code base suggests a field, so it becomes zielSprache.

The same cleanup runs through related files. Vague locals such as fehler2, datenBegriffe, vollAnzahl and tEn get descriptive names. The footer kinds get names that say what they mean. ARCHIV_ENTWURFSBREITE becomes ARCHIV_TREFFER_HOECHSTZAHL, and the unused ARCHIV_FRAGE_ECKDATEN goes away. Everything is a rename, so the prompt text and the language selection through L stay the same. The useful check is that the project compiles and that clicking the action-items button still produces the action list.